The code that records undo entries in the rule-based system editor is noisy. Almost every place that works out a document's or grid item's position passes its argument through an explicit object cast. The document is written as `this.document` in some spots and plainly in others. Related code elsewhere also still casts the results of `Clone()` back to their own type. I want these call sites tidied up so they are easier to read and consistent with each other. What each undo entry records, and how undo behaves, must stay exactly the same.

Each handler in this class builds a memento and passes it to `AddUndoEntry`. The handlers cover assertion edit, insert and remove, action insert and remove, rule operator changes, and rule removal. Each one finds the current document's position with `this.documentList.IndexOf((object) this.document)`. The assertion edit and insert handlers also find the selected row with `this.AssertionsView.gridAssertions.Items.IndexOf((object) ...)`. The logic is fine, but the `(object)` casts make every line longer than it needs to be and hide what is actually being looked up.

For the grid, `Items.IndexOf` already takes an object, so casting an `Assertion` to object adds nothing. I can drop it without any change in behaviour. For `documentList`, the cast looks equally redundant, but I want to confirm what type that collection is before removing it. If it offered both a typed and an untyped `IndexOf`, the cast would decide which overload runs. In that case I need both to compare the same way, so the recorded document index cannot shift. Probably the typed overload is the one that resolves once the cast is gone, and it locates the document by the same equality. That is still worth a quick look at the declaration.

I am also writing the field as plain `document` inside these `IndexOf` calls. That only means the same thing if no parameter or local named `document` exists in any of these methods. I have to check each handler signature rather than assume it. Any shadowing name would quietly change which object gets looked up.

I am deliberately not changing what the mementos hold. The assertion edit path stores `selectedAssertion.Clone()` so the entry keeps the pre-edit state. The insert path stores a reference to the live assertion. The action insert path stores the live `action`. `AssertionRemoveMemento` takes its count from the grid's `Items.Count` rather than from the config. The rule operator path stores an empty string for the first rule and otherwise reads the operator from the rule at `ruleIndex - 1`. All of that is outside this tidy-up, and each stays as it is. The guard clauses also stay as they are: the early returns on null selections, and the `actionIndex < 0` and `ruleIndex < 0` checks after falling back to the collection's `Count`.

The same cleanup applies to the logical operator, flowchart rule and goal handlers in another file. There, `o.Clone() as LogicalOperator`, `r.Clone() as FlowchartRule` and `r.Clone() as Goal` lose their `as` casts. That only compiles if those `Clone` methods already return their own type. So I need to confirm that before removing the casts, and confirm the memento constructors accept that type. Other files touched by the same sweep should follow the same pattern.

A test should pin down that behaviour is identical. Editing an assertion and then undoing it should restore the values from before the edit. Inserting or removing an assertion, action or rule should record the same document index and item index as before. This should hold with more than one document open, so that a wrong document position would show up. Changing a rule operator, including on the first rule, should undo to the previous operator. Ideally the clone-based mementos for logical operators, flowchart rules and goals also round-trip through undo with their original values.